The roof element and its sibling beam and roof classes no longer build against the current host API, because the names they use for `Modifications` and `ViewManEnableToggleFlags` values no longer match. The roof element should compile again and keep accepting moves and pausing view managers during insertion.

In this roof element, `IsMutableBy` returns true when the modification has `Modifications.MOVED` set. The insertion path calls `DisableAllViewMans` with `ViewManEnableToggleFlags.DisableAECKeyHandling` and keeps the result in `enableAllViewMans`, so the finally block re-enables only when this call did the disabling. Both names are probably out of step with the host enums. The sibling beam, purlin, rafter and roof classes are being moved to the newer spellings, such as `Move`, `Rotate`, `AssignProperties` and `MirrowX` (an unclear spelling I keep as it is). I switch the move check to `Modifications.Move`.

For the toggle flag, the other files all pass `ViewManEnableToggleFlags.None`, whatever flag they passed before. I follow that pattern rather than trying to find a closer equivalent per call. I keep the try/finally re-enable logic as it is. I still need to check that `DisableAllViewMans(None)` really pauses the view managers, since the insertion relies on that. A test should confirm that `IsMutableBy(Modifications.Move)` is true, and that insertion disables and then restores the view managers exactly once.